When a record layout defines fixed axis point counts for several axes, the converter keeps only the first one it finds and silently drops the rest. For example, a layout with fixed counts for both X and Y loses the Y value. Every fixed axis point count present on the source layout should carry over, so that multi-dimensional maps and cubes keep their complete layout information.

In RecordLayoutConverter, the handling of FixNumberOfAxisPointsX, Y, Z, 4 and 5 is one if/else-if chain. As soon as one HasValue check succeeds, the later branches never run, so only one fixed axis count becomes a custom string attribute. These properties are independent and can be set together; a 2D map normally has both X and Y fixed. The chain looks like a copy-paste slip, not a deliberate rule of "at most one". The fix is to turn each check into its own standalone if, so every present value produces its attribute. Each branch only calls AddCustomStringAttribute with its own key, so the branches don't interact. I don't need to reorder or combine anything.

I notice the 4 and 5 branches use keys named FixNoAxisPtsZ4 and FixNoAxisPtsZ5, which is an unclear naming. I'll leave those keys alone here; whether they match what the rest of the code expects still needs a look. A test should build a layout with X, Y and Z (and ideally 4 and 5) all set and check that every matching attribute appears with the right value. Cases with only Y set, or with none set, should still produce exactly the expected attributes.